The stock query on StockCommonMgr now takes an extra yes/no option, so this manager's stock lookup for one branch no longer builds. It should build again and return the same per-SKU stock it returned before the option existed.

This manager builds a StockCommonMgr with its own context, user, company and branch. It calls GetConsultaStockSKUsEmpresa with the SKU list and a one-element list holding sucursalStock.ID, then folds the results into a Dictionary<long,double>. Now that GetConsultaStockSKUsEmpresa wants a third boolean, this call has to pass one explicitly. I pass false because I believe it keeps the old behaviour for this caller. I still need to check the new parameter's meaning and its default path in StockCommonMgr to confirm that false matches what the method did before. A defaulted optional parameter would have avoided touching callers, but the signature makes it required, so every caller needs a look.

I also drop the using for MileLio.Common.BL.Interface. Nothing in this file seems to reference that namespace, so the build should confirm it. A test should check that the dictionary for a given branch and SKU set holds the same quantities as before.